In a Clarion CASE statement, a range written as `OROF Lo TO Hi` generates wrong code when a bound is a wrapped reference variable. An example is a local such as `Lo` that the compiler wraps. The generated comparison does not behave like the plain `OF Lo TO Hi` form. The case `CASE N OF 100 OROF Lo TO Hi` should match N=2 and print "OROF 2", the same way the `OF` range already does. Range bounds in OROF should be treated the same as single OROF values.

In the OROF handling of the case generator, the From..To branch builds two comparisons through TypeConverter.ConvertComparison. One checks the temp variable against TestExpr with GreaterThanOrEqual, the other against ToExpr with LessThanOrEqual. Each bound is passed straight from CASTExprConverter.Convert. The single-value OROF path, according to my reading of the sibling code, casts a wrapped-reference test value to its system type before comparing. The range path skips that cast. So when Lo or Hi is a wrapped reference, the comparison is generated against the wrapper object instead of the underlying value. That explains why the OROF range fails while `OF Lo TO Hi` works.

The fix mirrors the single OROF case for each bound separately. I convert the expression, and if TypeConverter.IsWrappedReferenceExpr is true for it, I wrap it in a CodeCastExpression. The target is the ClaCodeTypeReference of TypeConverter.GetSysTypeByClaType, applied to that bound's GetExprType().InternalType. I then hand the result to ConvertComparison. The bounds are cast independently because only one of them may be wrapped. I leave the Clarion type argument to ConvertComparison unchanged, so its own coercion logic still sees the original type. Reusing the existing helpers rather than changing ConvertComparison keeps the fix local and consistent with the path that already works.

For the test, I extend the existing case with `CASE N OF 100 OROF Lo TO Hi`. With N = 2 that should print "OROF 2", so the expected output becomes "R in 2\nN in 2\nOROF 2\n". This checks that the OROF range matches when its bounds are wrapped references.